In the horizontal night road layout, the random corner on the road row is placed using the board's height instead of its width. On boards that are not square, the corner can land outside the useful range or never reach some columns. In the branch where the start goes below the road, the end row is drawn with its bounds reversed, so where the end lands depends on how Unity treats min greater than max. The corner should fall on a valid inner column, and the end should fall in a sensible row above the road, for any board size.

Right now the corner loop rolls x with UnityEngine.Random.Range(0, model.BoardHeight - 1). PlacementRules then checks y against 0 and model.BoardWidth - 1, and the result is used as a column in AddOrUpdateGamePiece(x, roadPos, ...) and GamePieces[x, roadPos]. So x is drawn from the height but used and checked as a column. On a board taller than it is wide, x can come out as a column past the board. On a wider board, the columns near the right edge are never picked. The loop gives up after failCount reaches 50 and keeps the last roll, so a bad value can still get through. In the other branch, Range(roadPos - 1, 1) puts the larger bound first.

My fix is to draw x from the width, Range(0, model.BoardWidth - 1), so the roll matches how x is used and checked. I keep PlacementRules as it is, since its BoardWidth comparison was already right. I'll only reword its comments and the loop's comments to say "column" instead of "row". For the end, I swap the bounds to Range(1, roadPos - 1). That mirrors the start, which takes rows above roadPos in the other branch. One edge case: when roadPos is small, the range can be empty or collapse to 1. The road row is chosen elsewhere, and I still need to check its lower limit.

HorizontalRoadExtension has the same two mistakes, so I'll fix it the same way. Tests should check two things across both square and non-square boards: the corner column always falls between 1 and BoardWidth - 2, and endPos is always at least 1 and below roadPos.